The group-agenda test for a single meeting also runs a full to-do-list sync at its end, just to check that the "LastUpdateToList" watermark moves. Its fake server has to return a different reply shape depending on whether `idtermin` is in the query. The test should cover only one meeting's agenda being rebuilt from the tree and announced. The full-sync behaviour belongs in a broader update test that runs the real update path end to end.

Today the test queues `DownloadToListTask.CreateRichTask(8)` and checks three things: the agenda rebuilt from the tree, `TerminUpdatedMessage` values 8 and -1, and a queued download for the RIM "AN" 900 attachment. It also checks that "LastUpdateToList" is still default. Then it queues a parameterless `CreateRichTask()`, runs it and asserts that the watermark is set. To serve both runs, the `getToList` handler looks at `c.Query["idtermin"]`. It returns the single session object for one meeting and wraps it in an array otherwise, with hand-written Newtonsoft serialisation. That branch exists only for the second half. It makes the test read as two tests, and its name, "OnlyTheFullSyncMovesTheWatermark", says so.

I will rename the test so it describes the single-meeting rebuild and announcement. I will drop the trailing full sync and register the `session` payload directly on the server, so the lambda and its reply type go away. The assertion that the watermark stays default remains. A short comment will say that only the full sync moves it, so the intent is not lost. Full-sync coverage should move to a test that drives the update interactor and the worker together. That probably needs the fixture to register the real `UpdateInteractor` and a settings provider stub instead of empty proxies. While offline, the worker's loop should wait between server probes rather than spin. The new test should pin down that meeting 8's `getToList` call runs without touching the watermark.